A few handlers in the FpML power station form use throwaway locals just to hold a cast tree node or a description string before passing it on. Examples are tn2, tn3, fbn and desc. They make the code noisier to read and add names that mean nothing. Please tidy these spots so each one reads as a single direct expression. Behaviour must stay exactly the same: schema descriptions load as before, the context items are the same, and clearing a node works as before.

In the schema-loading loop, the code copies e.description into a local desc and then passes desc to schema.AddDescription. In the context-menu switch, the "value" case casts tn.Parent to FpMLTreeNodeBase into tn2 only to read fpMLBase, and the default case casts tn to FpMLTreeNode into tn3 only to read fpMLElement. In the remove/clear branch, fbn holds the cast of tn only so that fpMLBase can be read from it. None of these intermediates is used again, so each can fold into the expression that consumes it: the argument becomes e.description, and b and elm are assigned straight from the parenthesised cast. I am keeping the explicit casts rather than switching to "as" so that a wrong node type still throws InvalidCastException at the same point, instead of turning into a null reference later.

There is one scoping point to check. In C#, locals declared in switch case sections share the switch block's scope. Dropping tn2 and tn3 only removes names, so no conflicts appear. b and elm keep their names and types, so the code that follows them compiles unchanged. Nothing outside this file depends on these locals. For testing, the existing behaviour is what should be pinned down: after loading a schema, descriptions are keyed as "en:" + shortName + "/" + code. Selectable values still get pick items. "Add value" still depends on innerTextMaxLength. Removing a node still clears its data and sets hasData to false.